The parts-to-order, receive-parts and history grids in the ordering window do not fill their columns reliably. Each grid is bound to its data before its columns are told which properties to show, so part numbers, descriptions, costs, quantities, PO numbers, dates and order references can come up blank or mismatched until something rebinds. I want all three grids to show the right values from their first load, so users and the new form tests that read and tick grid rows see correct data.

In all three loaders the code turns off AutoGenerateColumns and then sets DataSource to the BindingSource right away. Only after that does it assign each column's DataPropertyName: PartNumber, Description, TotalCost, WOInfo and Qty for dgvPartsToOrder; PartNumber, Cost, PONumber, Qty and OrderRef, among others, for dgvReceiveParts; Cost, Description, OrderDate, ReceivedDate, OrderRef and more for dgvHistory. So the grid builds its rows while the columns have no mapping yet. Whether the later assignments refresh those cells depends on WinForms internals and on whether the grid has a handle, so a grid filled before the form is shown probably keeps blank cells.

The fix is to keep the column setup as it is and set DataSource last in each method, just before ResizeColumns, AutoResizeColumns/AutoResizeRows or ResizeHistoryColumns. That way the resize sees real content too. I could instead force a rebind or reset the bindings after the mapping, but that binds twice and hides the real ordering problem. Moving one assignment per method is the smallest change, and it makes the three loaders follow the same pattern. The column objects and the BindingSource setup stay the same. Other grids in the form that bind the same way still need a look.

A test should open the form, load orders from the database and check that each bound column shows the expected value in the first row, with no rebind. It should also tick the checkbox in column 0 and run an action such as ordering, then check that the stored status changes for the right rows.